One unit test in the resources test class saves and reloads the application's real user settings, temporarily changing the FTP host. A test run should never write to a person's stored configuration or depend on the machine's settings store, so this test has to go.

SettingsSaveAndReadBack takes Global.extFenbero.My.Settings and records FTPHost, ReaproAuto1NbrJours and ReaproAuto1Heure. It sets FTPHost to a dummy value, calls Save and Reload, and checks that the untouched values come back unchanged. A Finally block restores the host and saves again. All of this goes through the real per-user settings store. If the process dies before Finally runs, or if Save fails, the user's FTP host is probably left as the dummy. The test also depends on the store being writable on the machine running it.

I could move the test to an isolated settings file, but the settings class doesn't offer an easy way to redirect its storage. So I am deleting the test outright. Its comment says it guards against Mono saving untouched settings as empty. Losing that check is accepted, and it belongs in a manual or integration check, not in the unit suite. Nothing else in the class depends on this test, and the resource image assertions above it stay as they are.